In MenuManagerOptions, the previous/next camera distance handlers look up the current entry's string with a search whose result is thrown away a line later. Only the index lookup matters. Clean this up so the code states its intent plainly, matching the other menu managers.

Right now each camera-distance step method calls _cameraDistanceList.Find with a Contains match and stores the result in nextCameraDistance. It then calls FindIndex with the same predicate, moves the index one step back or forward, and overwrites nextCameraDistance with the entry at that index. The Find result is never read. It costs a second pass over the list and makes a reader wonder whether the matched string matters. I will drop the Find call and declare nextCameraDistance only where it is assigned from the list by index. The same cleanup is going into the quick-race and video menu managers, so the pattern stays consistent.

Behaviour should not change. The early return before each lookup stays as it is, and so does the Contains matching. Index bounds at the list ends depend on that guard, which I am not touching. A test should check that stepping up and down from a middle entry still lands on the neighbouring entries, and that at either end the value does not move.